The console harness that drives the car/scene selection UI prints the car name, horsepower, availability and money, but it says nothing about which paint the shown car has. It also never reports the sound settings the UI starts with. When checking that paint selection and the audio preferences are restored and applied correctly, the output should show the current body paint of the displayed car. Once, at startup, it should show the overall volume and the music volume. That lets those behaviours be verified from the text output alone.

Today the harness sends Start to the UI's game object, runs one frame at 1/60 s, and prints the state. When carSelectUI_Panel is active, the car line holds vehicleNameText, vehicleHPText, vehicleAvailableText and userMoneyText. Nothing reflects the texture that UIDynamics assigns to the car body, and the audio state set up during Start is invisible. So a regression in restoring paint or volume would go unnoticed.

For paint, I read it the way the game shows it. I index carBodyPaintRenderersList with GlobalControl.Instance.gameData.currentCarIndex and take the name of the mainTexture of the first material that has one. I don't read it from saved data, because the point is to see what actually landed on the renderer. A renderer can carry several materials and some may have no texture, so I skip those. If none has a texture, I append nothing, which keeps the line unchanged rather than printing a blank paint. The index comes from currentCarIndex, so if that is ever out of range for the list, this will throw. That is probably acceptable for a diagnostic, but it is worth keeping in mind.

For sound, I print once after the first frame and before the input loop. I print AudioListener.volume as the overall level. For music I use the AudioSource on the object named GLOBAL. That assumes Find("GLOBAL") succeeds and the object carries an AudioSource, and the harness setup needs a quick check for that. A test should pin down the paint suffix after switching cars and the two volume values at startup.